The history page tracks which month is on screen (current, second-last, third-last) through ACTIVE_STATE, but it sets and checks this with bare integers 0, 1 and 2. This happens in the three month button handlers and in the Previous and Next paging switches. Anyone reading the code has to remember which number means which month, and the values could drift from the month states defined elsewhere in the project. The month states should be named where they are used, and the page should behave exactly as it does today.

Today each month button handler saves ACTIVE_STATE, sets it to a literal, then saves PageIndex. The first button uses 0, the second 1 and the third 2. It resets PageIndex to 0 and calls MakeRestCall with that month's start and end dates from History. On a failed or empty load the saved values are restored. The Previous and Next handlers switch on ACTIVE_STATE with case 0, 1 and 2. They call MakeRestCall for the matching month with -1 or 1, and fall to an empty default otherwise. The logic is right, but the meaning of each number lives only in the reader's head and in the order of the buttons.

The project already has StateDataEnum, with CURRENT, SECONDLAST and THIRDLAST. I want those names in the three assignments and the six case labels. ACTIVE_STATE stays an int, and each use casts the enum member with (int). I could make ACTIVE_STATE itself a StateDataEnum, and the code arguably invites that. But the handlers copy it into an int, _temp_ACTIVE_STATE, and other code probably reads or writes the field too. Changing its type would spread well beyond this cleanup, so I keep the int and cast at each use. A cast enum constant is still a compile-time constant, so it works as a case label.

The one real risk is the underlying values. This only keeps behaviour if CURRENT, SECONDLAST and THIRDLAST are 0, 1 and 2, in that order. I still need to open StateDataEnum's definition and confirm this, whether the values are explicit or come from declaration order. If the enum were ordered differently, the buttons and paging would quietly fetch the wrong month. The default branches, the save and restore of ACTIVE_STATE and PageIndex, and every MakeRestCall argument stay the same. It is also worth searching the rest of the page for other bare comparisons against ACTIVE_STATE, so the names are used everywhere.

A test should pin down that each button leaves ACTIVE_STATE equal to the matching enum value after a good load. It should also check that a failed or empty load restores the previous state and page index. For each state, Previous and Next should call MakeRestCall with that month's dates and a direction of -1 or 1. A value outside the three states should make no call.